Validation of code properties rejects values that should be valid. A six-digit StationCode fails, and eight-digit customs office codes and longer commodity codes fail too. Each pattern should accept exactly the listed lengths of digits, no more and no less, so correct documents pass validation.

Today StationCode is checked against `(\d{5})|(\d{6})`. The customs office codes use `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the commodity codes use `\d{2}|\d{4}|\d{6}|\d{8,10}`. None of them is anchored. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With alternation, the leftmost alternative wins on a prefix. So "123456" matches "12345" and fails, and an eight-digit customs code matches just "12" and fails. Any other consumer that reads the pattern as a substring test would instead accept too much.

The fix is to wrap each alternation in `^(?:...)$`. The anchors then apply to the whole group, and the engine has to backtrack into the longer alternatives. I'm leaving the inner capture groups in StationCode alone, since they don't affect matching. Reordering the alternatives longest-first would also work, but it is fragile and does nothing for substring-style consumers. The same pattern appears in many model versions, so every copy needs updating. I should search the project for any I've missed.

Tests should run Validator.TryValidateProperty on each length:
- "12345" and "123456" pass for StationCode.
- "1234", "1234567" and "12345a" fail.
- For customs codes, lengths 2, 5 and 8 pass and 3 and 9 fail.
- For commodity codes, lengths 2, 4, 6, 8, 9 and 10 pass and 11 fails.

Null or empty values should still be left to the attribute's existing handling.